In SaveGridColumnOrder, the two local file paths are named saverFileL and saverFileR. The names give no hint which grid each file belongs to, so a reader has to look up the file names to work that out. The variables should be named after the current grid and the history grid, with no change in behaviour.

SaveGridColumnOrder builds two paths under Application.StartupPath, "CurrentGridOrder.txt" and "HistoryGridOrder.txt". It deletes each file if it exists, then hands the paths to SaveCurrentGridColumnOrder and SaveHistoryGridColumnOrder along with both grids. The "L" and "R" suffixes probably mean left and right. That isn't how the rest of the method talks about the grids, and it makes it easy to pass the wrong path to the wrong saver. Renaming them to currentGridFile and historyGridFile ties each variable to its file name and to the method it is passed to.

This is a pure local rename. The file names, the delete-then-save order and the arguments passed stay exactly as they are, so nothing on disk changes. I'm keeping it to the variables rather than touching the helper signatures, the same kind of tidy-up being done in the other classes. No new test is needed. If a check exists, it should confirm that both files are still written with the same names after saving.